The financial consultation module has no payables dashboard, and no general dashboard for receivables and account balances. Users cannot see the open payables and receivables of their own tenant, narrow them by branch or by a title picked in the look-up, or feed the dashboard reports with that data. They also have no list of the dashboard's active accounts with their balance at the end of a given day. These queries are wanted, with the same permission checks as the other dashboards. They also need tests that pin down the filtering, the tenant isolation and the refusal of unauthorised callers.

The consultation test class already covers the cash-conference, financial, goals and treasury dashboards. It uses a few shared pieces: `Fetch` to drive a report data source with a JSON filter, `Send` to call a controller over HTTP, and `Program.Headers` to act as a given user. The new payables service (`DashboardContaPagarDomainService` over `FinPagarAnalitico`) and the receivables service (`DashboardDomainService` over `FinReceberAnalitico`) follow the same pattern. Each exposes plain, by-search and paged query methods that go through an authorisation step before querying. I want the same kind of coverage for them, at the domain service, the data source and the controller.

The by-search and paged query methods take a serialized entity search as their first argument and an optional JSON search last. The data source and controller tests exercise the JSON form. To test the serialized form directly, I add a small `Search` helper. It builds one `EntitySearch` with Field, Operator "==" and Value expressions and serializes a list of it through `SerializationManager`. That mirrors what a client sends and keeps each domain-service test to a single line, without hand-writing the serialized text. It needs `Beltaro.Tools` plus the two new dashboard namespaces among the usings.

For payables, I search with `IndicaEmAberto` true and expect only document 501. The paid title 502 and tenant 2's title 503 must both be left out, so one assertion covers the open-status filter and the tenant scoping together. I also check `ValorEmAberto` at 900 and `NomeFilial` as "Filial Centro", so the joined columns come through. `IdTituloPagar` is an edge case: the entity's comments say it has no column of its own and is probably matched against the row's document by `SetFinPagarAnaliticoBusinessFilter`. Searching for 502 should therefore return only T502. That row is paid, which also shows that the look-up filter does not add an open-only condition.

The branch filter goes through the qualified column name `FIN_PAGAR_ANALITICO.ID_FILIAL_PFJ`. I check branch 11 through the data source (expecting 502) and branch 10 through the controller's `GetFinPagarAnaliticoByEntitySearchNoAssociations` route (expecting T501). Using two different values keeps either test from passing by accident. For receivables, the same shape applies. An open-only search yields 601 with 700 open, leaving out the received 602 and tenant 2's 603, and the data source filtered to branch 11 yields R602.

The general dashboard's controller also has a `GetDadosConta` POST taking `dataSaldo`. Sent `Program.Day1`, it should return only "Caixa Loja": the account not shown on the dashboard and the inactive one are both excluded. Its `SALDO` should be 500, because the second day's debit falls after the cut-off date. That pins the balance as an end-of-day figure rather than the current one.

Finally, I extend the existing permission test. User rui with password pw2 must get a `DomainException` from `GetFinPagarAnalitico`, just as from the financial and goals services. All of these expectations depend on the shared test data. That seed probably needs payable rows 501–503 and receivable rows 601–603 across tenants and branches 10 and 11, plus the dashboard accounts and their movements, so I still need to check and extend it.